The smart clamp code hard-codes magic numbers: the floor height 0, the minimum free height 0.03048, and the upper bound 3 on valid roof variants. These values are defined elsewhere, and the hard-coded copies can silently drift from them. Behaviour should follow the shared definitions so that changing one of them updates the clamp automatically.

When the clamp is detached, the code resets its rotation and sets the root's y to a literal 0f. It then clamps the height pivot's local y to at least the literal 0.03048. IsRoofCompatible treats a variant as valid when its integer value is between 0 and the literal 3. Each of these numbers stands for a concept that already has a name: the floor plane height (FloorPlaneY), the free-height default minimum (ProductControllerOptionSmartClampFreeHeight.DefaultMinHeight), and the last roof variant in the enum (SmartClampVariantId.ELBToELB). If any of those definitions changes, the literals here stay stale.

I am swapping each literal for its named source rather than adding new local constants, because a local constant would just create a second copy. I need to check three things: that FloorPlaneY is currently 0, that DefaultMinHeight equals 0.03048, and that ELBToELB casts to 3. If all three hold, behaviour is unchanged. A test should detach a clamp and assert that the root y equals FloorPlaneY and the pivot height respects DefaultMinHeight. It should also confirm that variants above ELBToELB are rejected. The range check also assumes the compatible variants are ordered contiguously before ELBToELB, which is worth confirming in the enum.